The strategic planning screens format budget figures by repeating the literal format string "#,0" in several places. That covers the parent item's spent and total budget labels, each item cell's budget labels, and the legend values of the budget pie charts. The other pages have the same problem with magic numbers, such as discussion-board and comment page sizes and a raw screen-size integer. If the budget display format ever changes, every copy has to be found and edited by hand, and one that is missed shows up as inconsistent numbers. All budget displays should take their format from one shared definition, and their output should stay the same as it is today.

In this page, the parent item header fills lblParentItemSpentBudget and lblParentItemTotalBudget with "#,0". It does this in two branches: once from ParentItem, using SpentBudget and TotalBudget, and once from parentData, using SpentBudget and ApprovedBudget. Both results pass through StrategicPlanItemCustomCell.DefaultText. The item cell uses the same literal for its own budget labels, and the budget pie chart customization passes "#,0" as ValueFormatInLegend. Progress, risk and KPI values are formatted differently, with Math.Round(..., 2).ToString(), and I'm leaving them alone. This is only about budget figures.

The problem is duplication. Nothing is broken today. The same display rule is spread across files, so a future change to it could easily reach only some of the places. I'll point these call sites at a shared constant on Constants, named for what it means: a number with zero decimals. I considered a small helper method that takes a budget value and returns a string, but ValueFormatInLegend wants a format string, not an already formatted value. A plain string constant works for both ToString calls and the chart customization. The same cleanup replaces literal page sizes and the screen-size comparison elsewhere with named values, so this fits the wider pass.

The constant has to hold exactly "#,0", so the output doesn't change. That means grouping separators, no decimals, and rounding done the way the numeric ToString already does it, under the current culture. The chart code's comment describes 70000 appearing as 70,000, and that should stay true. I should check that Constants is reachable from the namespace of each file touched, and search the project for any "#,0" I haven't found yet.

A test could format a known budget value with the constant and with the literal "#,0", and check that the two strings match, including a value with a fractional part. An interface-level check could confirm that the parent header labels still show grouped whole numbers in both branches. For the parentData branch, it should confirm the total label still comes from ApprovedBudget.